When an undo transaction ends, the end call goes to the global undo manager instead of the undo manager the transaction was given. Ending a transaction should use the injected manager. Then the transaction works with any supplied manager and can be tested in isolation.

In UndoManagementTransaction, the end branch builds the undo text. It prefers the session notes context's UndoText when the UseSessionNotesUndoText app setting is true, and falls back to the context's UndoText otherwise. It then calls UndoTransactionEnd on GlobalFittingData.Instance.UndoMgr, passing that text and the session notes UndoSynchronizationId. The result sets undoOccurred, and that alone can raise UndoItemCreated. The class already holds an injected _undoManager. The comment admits the end call bypasses it. Other calls probably go to _undoManager, so begin and end can reach different managers. It also makes the class hard to test with a fake.

The fix is to send UndoTransactionEnd to _undoManager. I keep the arguments and the undo text selection unchanged. The comment should say the call now goes to the injected manager. Where this class is built, the injected manager is probably the global one, but I still need to check that so production behaviour stays the same. A test should supply a fake undo manager and check three things: it receives the end call with the expected text and synchronization id, its return value drives undoOccurred, and UndoItemCreated fires only when it returns true.